After login, when navigation opens the home activity together with a screen it hosts (such as Accounts), the default view is shown as well and competes with or replaces that screen. The default view should appear only when nothing else was placed in the content area.

Right now `OnCreate`, on a fresh start where `savedInstanceState` is null, calls `ViewModel.ShowMenu()` and then `ViewModel.ShowDefaultView()` straight away. If the navigation that launched `HomeActivity` also asks for a fragment in the content container, for example Accounts after login, that request probably arrives after `OnCreate`. So either the default view ends up covering the requested screen or both get pushed. Calling it unconditionally in `OnCreate` can't work, because at that point we can't yet know whether anything else is coming.

My plan is to only record in `OnCreate` that a default view may be needed, and settle it on the first `OnResume`. There I clear the flag so later resumes don't repeat it, then call `ExecutePendingTransactions` so any queued fragment transaction is committed. If `FindFragmentById(Resource.Id.container_content)` still returns null, I show the default view. State restoration never sets the flag, so it behaves as before. The case to test is login-to-Accounts showing Accounts alone, plus a plain launch still showing the default view exactly once.